The dialog tests add their own "WrongAppliance_" dialogs and a "JessRoom_Tod_Law_1" dialog to the dialogs manager, then expect those replicas to play. Now that the manager comes with the game's own dialogs, a game dialog of the same name can play instead. The tests should keep playing the dialogs they define, so their checks stay meaningful.

Both tests build a DialogsManager.Dialog and append it to Dialogs().Dialogs, then run it by name through DialogHelper.DialogProcess or a wrong item use. GamePrefabs now registers "Globals/DialogsManager" from DialogsManagerPrefab instead of a bare manager, so the list probably starts out holding the game's dialogs, including ones with these names. The lookup by name probably takes the first match, so an appended test dialog sits behind the real one and never runs. The test then sees other replicas, for example localized text where it expects "It does not fit " + i with Localized = false.

I'd rather not clear the list or remove same-named entries, because other parts of the scene may rely on the rest of the game's dialogs. Putting each test dialog at index 0 makes it shadow its namesake and leaves everything else in place. The tests should still confirm that the replica text they defined is what appears, and that the finish callback runs once.